The startup code that checks for an unfinished previous session is hard to read. It compares booleans against true, and the dialog title is wrapped in extra parentheses. This noise obscures a simple flow. It should read plainly, in line with the cleanup of odd boolean forms elsewhere, and behave exactly the same.

At startup the method disables BtnProses and BtnActions and logs ReadyToStart. It then checks IsLastSessionNotCompleted. If that is set, it clears the flag and calls ShowAskDialog with an empty title and the SessionNotCompleted text, in which a placeholder is replaced with ToolName. If dialogAnswer comes back true, BtnContinue is shown and Log.Datas is set to Session.Logs. The tests are written as (x == true) inside doubled parentheses, and the title is passed as (""), which is the same as "". Another file is having its -1 != 0 and 0 != 0 forms replaced by true and false, so this fits that effort.

I'll test the bools directly and drop the extra parentheses. I'll leave the SERT call and its arguments as they are, because I can't tell what they produce. This is purely cosmetic, since a bool == true is the same as the bool. A quick check should confirm that both answers to the dialog still lead to the same visibility of BtnContinue and the same Log.Datas contents as before.